Two kinds of field lose or mishandle data today. A phone-type field filled to its full length, which leaves no room for the closing B, reads back from the dump as empty, so a valid full-length number disappears. The two-byte-per-character text fields count their limit in bytes rather than characters, which lets users type twice as many characters as fit. Full-length numbers should survive the round trip. Text limits should be in characters. A code word shorter than four bytes should not crash the reader.

PostUndump cuts the text at the first B and otherwise returns the empty string. That treats every field without a B as unset. A number that fills the whole field is written with no B, so on read-back it is lost. I could simply keep v when no B is found. But a field that was never written or was cleared holds only '0' digits, and showing that as a number of zeros would be wrong. So I blank the value only when trimming '0' leaves nothing, which also covers an empty input. Otherwise I keep the whole text and still turn A and C back into '+' and '*'. The doc comment needs updating to match.

The code-word check loops over the first four bytes without checking the array's length. A shorter bytes array would throw an index error, so I bound the loop by bytes.Length as well.

For the two-byte text field, strLen is in bytes, yet both the TextBox MaxLength and the CheckValue limit used strLen, or strLen - 1 with eol, as a character count. I halve it. With eol I reserve two bytes, probably because the terminator is itself one wide character. Both places must use the same formula so the typing limit and the error message "не должно превышать {0}" agree. Tests should cover two things. First, "+791234567890123" typed into phone2 should come back unchanged through BuildFieldsFromDump. Second, an over-long Cyrillic title in a 16-byte field (title16) should be rejected with the limit reported as 8.